In CarPurchaseView, the sell-car flow stores its formatted confirmation message in a variable oddly named `education`. Also, ResetActiveParams resets `activeModel` with a bare `0` rather than a named car-model value. Both hurt readability and make the intent unclear. Tidy both without changing behaviour.

When a car other than `Global.UserProfile.activeCar` is sold, the view formats `UI_INFO_SELL_CAR` with the car name and the reward. It passes the result to `PopupScreenFactory.ShowOkCancelScreen`. The local holding that text is called `education`, which says nothing about what it holds. I'll rename it `info` to match the `UI_INFO_` key it comes from. The rename stays inside that one branch, so nothing else has to change.

In `ResetActiveParams`, `activeModel = 0` depends on zero meaning "no model" in the `S.CarModel` enum. The comment says zero is the reset value. I'll assign `S.CarModel.NONE` so the code states that intent directly. This only keeps the behaviour if `NONE` is really the enum's zero value, and I still need to check that in the enum's definition. If `NONE` is not zero, the reset value changes, and code that compares `activeModel` against zero or `NONE` would behave differently. A test could call `ResetActiveParams` and assert that `activeModel` equals `S.CarModel.NONE` and casts to 0.